A parameter that is empty when saved to XML does not come back empty on load. In the test scenario, a workbook saved with cell E6 cleared and then loaded after E6 was filled in again keeps the new text instead of the cleared value. Saving to a path that cannot be written also gives the user no message at all. A save and load round trip should restore empty values faithfully, and a failed save should tell the user that the parameters were not saved.

The loader walks the XML with a reader. It stores an element's name in crt[i] and advances i only when it sees a text node, writing the value into low[i]. A parameter saved with an empty value is probably written as an empty element, which has no text node. So nothing is recorded for it, and the next element's name overwrites its slot in crt. That parameter is never assigned on load, and whatever the cell held before loading stays there. The fix is to treat an empty element as a value too: when reader.IsEmptyElement is true, store "" in low[i] and advance i. I'll also update the comment above the loop, which currently describes empty elements being overwritten. The rule that the root's name at index 0 is overwritten by the first parameter stays the same, and so does the behaviour past 200 entries.

On the save side, saveFileDialog1_FileOk calls SpremiXML inside a try that only has a finally. An exception therefore leaves the handler with no feedback to the user. I'll add a catch that shows "Parametri nisu spremljeni!" or "Parameters were not saved!" depending on jezik, followed by the exception message. The finally still releases the lock.

The round-trip test should clear E6 before saving, fill it with other text before loading, and then assert that E6 comes back null, which is probably how an empty value reads back from the cell. For the save failure, the test can point FileName at a path inside an existing file so the write fails, and assert that exactly one message box appears.